The statistics item classes cannot be bound straight into the order-type charts. The charts look up values and series kinds under their own member names, and these classes don't expose them. Each item needs to present its count, order type and series view under the names the charts expect, so the statistics screens can draw them.

This class already holds SumCount and OrderTypeId, and it maps OrderTypeId to an order type through Utils.ORDER_TYPE.GetType, falling back to IDPOTO. The chart code probably binds through data members named Amount, COrdersTypeRefTip and COrdersTypeRef, plus a per-item series view. None of these exist here, so binding fails or shows nothing. I could rename the existing members, but other code probably reads SumCount and OrderTypeId. So I add pass-through properties instead: Amount reads and writes SumCount, and COrdersTypeRefTip reads and writes OrderTypeId. That way both names stay in step on either side.

COrdersTypeRef becomes a plain Tip auto-property, and Type holds a DevExpress.XtraCharts.ViewType. Neither is derived from other data, so the code filling the chart has to set both. The sibling daily and print-format item classes get the same kind of aliases, such as ArgumentDate over Day and TipPrintFormat over PrinterFormatStr. The chart-building code still needs a look to confirm the member names match. A test should check that setting Amount changes SumCount, and setting COrdersTypeRefTip changes OrderTypeId, in both directions.